Platforms misbehave when their scheduled timers pile up. When a falling platform is retriggered, several pending update calls can run at once. Re-entering a lift's start trigger leaves the old turnaround timer pending, so the lift reverses too early. A moving platform can also reverse at the wrong time. Each platform should keep exactly one timer, and a platform should stop falling only when the player is standing on that platform, not on any ground.

Right now fallingplat.update reschedules itself with Invoke("update", 0.02f) whenever bm.IsGrounded() is true. That check is true for any ground, so the platform keeps updating while the player stands somewhere else. If update is also called again from its trigger, the self-invocations stack. The moving platform has the same problem: moveingplatform.update calls resetturnaround and Invoke("turnaround", ...), and startmovement's trigger calls resetturnaround, without clearing the previous turnaround, so a second entry leaves an older turnaround that still fires. My fix is to cancel pending invokes before scheduling a new one. The falling platform also needs a grounded test that is specific to it: a short BoxCast down from the player's box, masked to the platform's layer, and it counts only if it hits this platform's own collider.

The tests should cover what happens after the first trigger. First, once the fall ends the platform body's vertical velocity should be zero. Second, in StartTriggerStartsItsPlatform, the player leaves, comes back after 29 steps, and the lift is still rising 76 steps later. Third, a platform the player jumps onto should end up moving at (2, 0).